Several public and internal names in the A* map code are misspelled. The dynamic-grid builder is exposed as "BuildDynimac", the obstacle helper is "ApplyObstace", and the shared loop utility is "SqaureCircle". These names show up in the inspector button, in autocomplete and in every caller, such as the agent code that builds a per-agent dynamic grid. They make the API harder to find and look careless. Please correct the spellings to BuildDynamic, ApplyObstacle and SquareCircle so that callers use the proper words. Behaviour must stay exactly as it is.

The map class has a parameterless BuildDynimac, marked with a Button attribute so it appears in the editor. It forwards to an overload taking a ref AstarGrid and a tag array. The DynamicGrid getter, the initialisation path, the update path and the merge path with or without tags all call one of these two. Inside the builder, obstacles are applied through a static ApplyObstace pair: one overload looks the cell up from the grid, and the internal one takes the cell directly, while the builder itself walks the linked obstacles and calls it for each link. FindAvailablePosition iterates LoopUtils.SqaureCircle around a position. None of these names is wrong in behaviour, only in spelling.

This is a pure rename, so I keep every signature, access modifier and body as it is and change only the identifiers. BuildDynamic keeps its Button(useRecord = true) attribute. ApplyObstacle keeps one static overload and one internal static overload. SquareCircle keeps its doc comment. That comment says the sequence is endless and the caller stops it. FindAvailablePosition takes a loopCount parameter defaulting to 100. From the lines I am touching I can't tell whether that parameter bounds the loop, so that is worth a separate look, but it is not part of this rename.

I could keep the old names as Obsolete forwarding wrappers for compatibility. BuildDynimac is public and SqaureCircle is public in SLib, so outside callers may exist. Within the project I will update the known callers myself: the agent code that calls agent.Map.BuildDynimac(ref selfDynamicGrid, agent.IncludeTag) moves to BuildDynamic. Any other references still need a search across the solution. ApplyObstace is internal, so any use elsewhere in the assembly needs checking too. I prefer a clean rename over wrappers, because duplicate names would keep the misspelling alive in autocomplete.

One Unity-specific edge case: the Button attribute probably shows a label based on the method name, so the inspector button text changes. Anything that looks the method up by its string name, such as serialized UnityEvents or reflection, would break silently rather than fail to compile. I should grep for the old strings in scene and prefab assets as well as in code. The useRecord flag probably ties into undo recording and does not depend on the name.

Compilation is the main check. Beyond that, a test should confirm that reading DynamicGrid still rebuilds and returns the grid. It should confirm that BuildDynamic with tags fills a supplied grid, including when the ref starts as null. It should also confirm that SquareCircle still yields the centre first and then the rings in the same order. FindAvailablePosition should return the same position as before for a fixed obstacle layout.